When an AR document is saved, the commission split default-value check only looks at the splits in the TALMETIACommissionSplits view, not at every line of the document. It also treats all splits as one group. Every document line should be validated on its own, so that saving is blocked when any line's splits fail and correct lines are not rejected.

Today the Persist override checks whether TALMETIACommissionSplits has rows. If it does, it passes everything from SelectMain into CommissionSplitValidator.ValidateSelectedDefaultValue as a single array. That view probably holds only the splits for the current line, so splits on other lines are never checked. Even when several lines' splits are present, they are judged together. A rule about the selected default is most likely meant to hold once per line, so pooling the splits gives wrong answers.

I'll go through Base.Transactions and collect each ARTran's splits with GetCommissionSplits(tran.NoteID). Then I group them by RefNoteId and validate each group, and I save only if every group passes. Calling ToList before All means every line gets validated, so the validator can report errors on all failing lines, not just the first. The SO extension needs the same per-line grouping. It can use its all-splits view. Tests should cover a document where one line is valid and another is not, and a document with no splits, which should still save.